Nothing checks that the personal offer window shows every pack the store sends. If the offer is on and the store lists two packs of chips and gold, both should appear. A regression that dropped a pack, or showed only the first, would cost sales and go unnoticed. I want a test that guards this.

The offer window is built by `UIPersonalOffer.Create` from a root node, a name, a rect, a scale, the parsed `PaymentManager.StoreData` and a close callback. It probably makes one child per pack, named by index. The test file already has helpers like `TestScreen.Create` and `Find<UINode>`. I can feed `StoreData.Parse` a realistic store answer built with `MiniJSON.Deserialize`. It holds a `special_pack` array of two packs, each tagged with the `special_packs` campaign id, with a cost and a `goods` map of chips and gold. It also holds a `special_offers` entry for `special_packs` with `enabled` set to true and a `time_limit`. The key is spelled `campain_id`. That odd spelling probably matches what the parser reads, so I keep it exactly as it is.

Going through the real parser and the real `Create` is better than building the store object by hand, because it exercises the same path as the live response. It also catches a mismatch in the campaign link or the enabled flag. The test should check that both `item_0` and `item_1` exist under the offer, so it fails if only the first pack is rendered. No production code needs to change. This only pins down the current behaviour.